The list of EDNS options on an OPT record is exposed under the meaningless name `f`. Anyone serializing, parsing or inspecting OPT records has to guess what it holds. It should have a descriptive public name, `Options`, so the DNS record code reads clearly.

Right now the serializer's RR_OPT case iterates `((OptRecord)record).f` to write each option's code, length and data. The parser builds `EdnsOption` instances from the wire and appends them with `.f.Add(option)`. The field is clearly a list of `EdnsOption`, but the one-letter name hides that. Both call sites in this file, the write loop and the parse loop, need to switch to `Options`.

I am going with a plain rename. Wrapping the list in methods would change nothing in how options are encoded or decoded, and the loop logic and offset arithmetic stay exactly as they are. The rename happens in `OptRecord` itself, and any other references across the project still need a look so nothing keeps using `f`. A round-trip test is enough to pin this down: parse an OPT record carrying a couple of options, check they appear in `Options` in order with the right codes and data, then serialize it and compare the bytes.